The roof panel matrix tool has a Properties button, but it does nothing. Users cannot set the panel size, for example the width, before they place a matrix. The Properties button should open the panel's properties dialog. After OK, the next matrix placed should be made of panels of the chosen size.

The base tool's Menu_PropertiesClick is empty, and OnPropertiesChanged is an empty virtual too. That is why the matrix tool's btnProperties has no effect. I am giving the base Menu_PropertiesClick a body. It shows the tool's Properties dialog when that dialog has pages and passes the result to OnPropertiesChanged. In the roof tool class, OnPropertiesChanged has to act on the answer. I only apply the result on OK and only when both cursoringObject and Properties exist. Cancel leaves the cursor as it was.

Applying the data to the cursoring element alone is not enough. The toggle offsets, the 3D cursor and the 2D cursor are all derived from its size. So I recompute each of them and redraw the cursor in all views, which keeps the preview in step with the new size. The test presses the button and lets an idle handler type 1.5 into the panel page's width field and press OK. It then places a matrix with snap switched off and checks that every BaseSolarPanel has width 1.5.